The method that looks up a record by the key typed into T_SEQ and calls the department-number procedure for the logged-in company group is hard to read. Its local names look generated rather than chosen: the SQL string is called `text` and the connection is `dBCONN`. The goal is to rename these locals so the code says what they hold. Nothing else should change: the same procedure runs for each group code, the results are handled the same way, and the messages stay the same.

The method doubles single quotes in `T_SEQ.Text`, opens a `DBCONN`, and builds an exec string for one of four procedures based on `frmlogin.global.v_F_COMP_GBN`. It runs that string through `GetDataSet`, walks the returned rows, and closes the connection. The locals `text` and `dBCONN` tell a reader nothing. `text` in particular is easy to mix up with a control's `Text` property in a form class. I am renaming them to `sql` and `dbconn`. The comment that describes the empty-command case names the variable, so I am updating it to say `sql` too.

I am only renaming here. The code hints at other cleanups: a switch or lookup in place of the four separate `if` blocks, parameters in place of string concatenation, and a try/finally around `Close`. Each of those changes behaviour or shape. The comments already record the current behaviour: a group code outside 1 to 4 sends an empty command, and `Close` is skipped when the query throws. Those are worth separate work. I would rather not mix them into a rename that should be reviewable at a glance.

Both variables are method locals, so nothing outside the method changes. I still need to confirm that every use inside the method is renamed and that no field with the same name is shadowed.

A quick check should confirm that nothing else moved. For each group code from 1 to 4, with a key containing a quote, the method should send the same exec string as before. The row handling and messages should also be unchanged.